The event handlers in KartyKreguView keep names copied from other views: MyViewInfo1ViewInfo_InitContext, MyViewInfo1ViewInfo_CreateView and PanelZamowien_Action. Those names say nothing about this view and suggest it belongs to the order panel. The handlers should be named after KartyKreguView, so stack traces, searches and later edits point to the right class.

In its constructor, KartyKreguView sets ResourceName and wires three handlers to InitContext, CreateView and Action. Their names are left over from a template or copy: MyViewInfo1ViewInfo_* and PanelZamowien_Action. The Action handler responds to ActionEventArgs.Actions.OpenData. InitContext adds a KarrtyKregowParams to the context, and CreateView gets it back out. Nothing is wrong in how they behave. Only the names mislead, and the same names turn up in several sibling view classes, which makes searches and debugger output confusing.

I am following the ClassName_Event convention, giving KartyKreguView_InitContext, KartyKreguView_CreateView and KartyKreguView_Action. I am making the matching renames in ListaZamowienUB, DowodyDostawyViewInfo, PanelProdukcja and RozliczeniaViewInfo at the same time, so the whole group is consistent. The handlers are private and are only referenced in each constructor, so updating the subscriptions there is enough. I should still search the project for any reflection or string-based references to the old names. Behaviour does not change, so the build compiling and the views still opening and handling OpenData is the real check. I am leaving the odd spelling of KarrtyKregowParams as it is, since renaming a type would widen this change.